The Texts2 resource keys used across the importers are unreadable strings, such as the one for the invalid-date warning and the ones compared against the item kind. Nobody can tell which message appears or which kind picks a category without opening the resource file. The keys should get descriptive names so the import code reads clearly and is easier to maintain.

In this importer, a failed date parse falls into a catch that shows a MessageBox with an exclamation icon. Its text comes from a Texts2 property whose name says nothing. Further down, kind is compared with another Texts2 string. If it matches, str9 becomes MusclesCategory, and any other value gives LeatherCategory. The branch depends on that resource text matching exactly, yet the property name gives no hint which kind it is. I am renaming the resource keys, not inlining literals, because the strings must stay localisable and the comment says kind has to match that resource text exactly. I give the warning key a name that states its meaning, InvalidDateFormat, and the kind key the name Shell.

Since this is a rename, the generated Texts2 accessors and the .resx entries probably need the same new names. Every importer that uses the old names needs updating too, including the ones comparing against the postcard, photo, statue and tourist strings. Otherwise the build breaks. Behaviour should stay the same. A test should confirm that each renamed key still resolves to its old text, and that a matching kind still yields MusclesCategory.